The player's start switches only work in the -file=PATH, -folder=PATH, -recorder=ADDRESS:PORT form, with -user=NAME and -password=PASSWORD. The rest of the command line, such as -server NAME and -camera N, takes the value as the next argument. The player switches should accept the same form (-file PATH, -recorder ADDRESS:PORT, -user NAME) so that launchers and shortcuts can build one consistent command line.

Today the switch loop in the player branch walks the arguments with a foreach. It strips leading '-' or '/' from each one, splits at the first '=', and lowercases the part before it as the name. The part after the '=' becomes the value. So a value only exists when it is glued to the switch. "-file C:\rec" gives the name "file" with an empty value, and the recording path is lost. That clashes with the header comment's description of -server NAME and -camera N. I am switching to an index loop. The lowercased, trimmed argument becomes the name, and the value is the following argument, or "" when the switch is last. The bounds check i + 1 < oArgs.Length keeps a trailing switch from reading past the array. Paths with spaces arrive as one argument once they are quoted.

The '=' splitting goes away, so a user who still types -file=PATH now gets a name of "file=path" and no match. The header comment has to describe the new form. I also need to check that the loop body skips the argument it consumed as a value. Otherwise a value that happens to start with '-' or '/' could be read as a switch on the next pass. Tests should pin down that -file PATH, -folder PATH and -recorder ADDRESS:PORT, with -user and -password, open the right recording. They should also cover a switch given last with no value.